In the signature designer, the image block can end up partly outside the canvas after the canvas shrinks or after a new image is loaded and its aspect ratio changes. It stays there until some later clamp happens. The image should always stay fully within the canvas bounds right away.

Right now ClampAllBlocks calls ClampImagePosition and ClampParagraphPosition first and only then RecalculateImageDisplaySize. The existing comment admits the problem. The image clamp uses the stale display size, so when the canvas shrinks and the image shrinks with it, the position is checked against the wrong width and height. The image detection path has a similar gap. After setting NativeAspectRatio from the bitmap's PixelWidth/PixelHeight, it recalculates the display size but never clamps, so a wider or taller aspect ratio can push the image past the edge.

The fix is to recompute the size first, then clamp, in both places. I don't want to add extra clamping somewhere later, because that would just hide the ordering bug. The paragraph clamp probably doesn't depend on the image size, but that still needs a look.

A test should shrink the canvas with the image near the right or bottom edge and assert that it ends up within bounds. It should also load an image whose aspect ratio enlarges the block near an edge and assert the same.